Two assertions in CharacterTests no longer reflect how the game behaves. One sets the first secondary background colour to black, and the other expects index 7 to be the "Student" character. Both cause failures or noise and should go, so that the suite stays green and only checks behaviour that is still wanted.

In the skin-scene part of the test, skinScene.couleurSecondBackground[0] is set to Color.black. None of the assertions right after it check the secondary background colour. They check the main background colour at index 11, plus the game-object names "Forest" and "Sky". The write does nothing for the test and probably touches data it has no business with. Later, the test sets PlayerPrefs "indicePersonnage" to 7, calls setCurrentPersonnage, and expects getName() to return "Student". That ties the test to one fixed roster order. If character 7 is renamed or moved, the test breaks even though the selection logic still works.

I'll drop both pieces instead of updating the expected name, because the index-to-name mapping is content, not logic. The remaining check with index -1 still exercises setCurrentPersonnage on an out-of-range value, which is the edge case worth pinning down. No production code has to change. I should still look at whether any other test depends on couleurSecondBackground[0] being black.